The priority internet password settings screen passes its exit-confirmation message to the leave-confirmation popup under a key taken from the popup's property name, so the link breaks silently if that property is ever renamed. The screen should use the key the popup itself defines for its message, and its error toast should use the same short resource reference as the rest of the file.

Right now, leaving with unsaved changes builds NavigationParameters whose key is nameof(LeaveConfirmationPopupPageViewModel.PopupMessage), with the translated ExitNetworkConfigurationConfirmationMessage as the value. That ties the key to a property name rather than to a key the popup declares for reading the parameter. If the two ever drift apart, the popup probably opens without the message and no compiler catches it. I want the popup view model to expose the key as a member of its own, so sender and receiver share one definition. I still need to check every other caller of this popup and move them to the same key. A test should open the popup from this screen and assert that it shows the exit-configuration message.

Separately, the toast raised when the call fails while the tab is active and no popup is open uses Models.Resources.GeneralResources.OperationCouldNotBeCompleted. GeneralResources is already referenced unqualified earlier in the file, so I'll use the short form. This is cosmetic and doesn't change which text appears or when the toast shows.